The championship service tests each open and tear down their own desk connections. The upcoming entry and web-site tests need the same live service setup, and repeating this per test is slow and wasteful. I want every test in this class to share the connections the common service fixture already manages, in the same way the other test classes will. The tests must stay independent: a notification raised by an earlier test must not be read as the answer to a later one. The assertions themselves should not change: heartbeat, save/list/load round trip, refusal of untitled championships, missing and broken files, web-target push, and the default payout table.

Right now every test in this class builds its own Desk inside a using block, and two of the tests that watch notifications build a second one. That means a new client connection, and probably a new callback channel, for each test, all torn down at the end. The class already takes a shared fixture through its constructor and uses it for DataFolder, so the service host itself is already shared. Only the client side is rebuilt every time. The new entry and web-site test classes run in the same "service" collection and want a ready-made desk and observer, so it makes sense to move this class onto the fixture's shared Desk and Other as well.

Sharing the clients changes what the notification queues hold. A per-test observer only ever saw events from its own test. A shared Other can still hold ChampionshipUpserted messages from whatever test ran earlier in the collection. In the round-trip test I therefore stop taking the next upsert blindly and pass a predicate that matches on DataFile. The file name already carries a fresh Guid, so the match is exact. SetWebTargetIsSavedAndPushed already calls other.Clear() after starting a championship, so it can keep reading the next message without a filter.

Starting a blank championship goes through service.StartNew rather than desk.Service.StartNew. I want one place that resets the shared state between tests, and the fixture's helper is that place. It probably also drains the queues, which is what makes the unfiltered desk.Next in the missing-file test safe. I still need to check that the helper really does clear, or that test could pick up a stale upsert. The alternative is to keep constructing Desks per test and pay only for the host. I rejected that because the new test classes are written against the shared clients, and having two styles in one collection would be confusing.

Keeping the assertions the same is the point. The untitled championship must still be refused, and the heartbeat afterwards must still show the service survived the refusal. That matters more now, because a faulted shared channel would break every test that follows. The broken-file test writes junk into the fixture's data folder, so it must not leave anything that a later ListChampionships would trip over. The assertion stays that the broken file is simply absent from the list. The payout test still checks twenty rows, each summing to 100, each with exactly Places non-null shares, and the 51/33/16 split for three places.

Since nothing is disposed per test any more, I also have to make sure nothing relies on disposal for cleanup. Championship state belongs to the service and is reset by StartNew. The loaded championship in the missing-file test is the one the fixture started, and the test checks that a failed load leaves it in place. Setting the web target then pushes that same title back out.

What the tests should pin down after the change: a save is announced to the other client, and that announcement is matched to the right file. Reloads keep the ChampionshipGuid, the grading and override lists, and the web target. The cleared gradings list persists as empty. A missing file returns null without unloading anything. The heartbeat stays within a minute of local time. The fixture's clients must stay healthy across all of these so that the entry and web-site tests running after them start clean.